Vehicles in the Pellavio mod should refuel with the item their definition names as fuel. Today every vehicle is refuelled with the game's gas can, so the electric kart cannot be charged with battery cells. Each vehicle should use its own configured fuel item. If that item does not exist, the vehicle should log a clear warning and fall back to the gas can, so a bad definition never leaves a vehicle that can never be refuelled.

Each vehicle definition carries a fuelItem property. The kart names mzEVBatteryCell and the APC names mzDieselCan, which is not a real item. Refuelling probably ignores this property and always asks for ammoGasCan, which is why the kart cannot take battery cells. The fix is to resolve fuelItem against the item registry when PellavioCore loads, once per vehicle. A found item becomes that vehicle's fuel, with an info line saying "is charged with" the item. A missing item logs a WRN line naming the missing item and the vehicle, and the vehicle keeps ammoGasCan. Doing this once at load gives one clear warning instead of failing silently at each refuel. The refuel path then has to read the resolved item and not a hardcoded one.

The test spawns the kart, the car and the APC. It drives the kart for two seconds so it uses some fuel, then refuels all three. The kart should use exactly one cell and be back to 20.00 of 20.00. The car and APC are still full, so they use 0 gas cans. The test also checks the kart's info line and the exact APC warning text.